When the data dictionary cannot create a new function class, the code that sets up the optimizable, force-inline and static function classes crashes with a null reference instead of failing gracefully. Creation failure should be reported to the caller as "no function class" (null), so the surrounding export can handle it rather than aborting on an unexpected exception.

Three methods share the same shape. When the lookup id has a DdHandle equal to dsdddotnetapi.DdCDDConstants._NOT_A_DDHANDLE, each calls createNewFunctionClassObject(fcPath) and then right away calls SetDescription, SetStorage and possibly SetOptimization on the result. For the static variant it also calls dd.FunctionClasses.Add(id, fc.Handle). Nothing checks whether creation worked. If createNewFunctionClassObject can return null, probably when the path is invalid or the data dictionary refuses the object (that still needs a look), the next member call throws a NullReferenceException. The failure then shows up deep inside the export with no useful context.

The smallest fix that fits is a null check straight after each creation call that returns null from the method. That keeps the failure local and does not change the normal path. I could wrap the calls in try/catch, but that would hide real errors from the setters. I could also make createNewFunctionClassObject throw, but that would change what other callers of it expect. Returning null assumes callers of these three methods can already deal with a null function class, and I still need to check them. If any of them dereference the result without checking, they need the same guard. A test should force createNewFunctionClassObject to return null and assert that each of the three methods returns null without throwing, and that nothing is added to dd.FunctionClasses.